The codebase has inconsistent and misspelled local names that make it harder to read. In UsersManager, the parameter arrays for the HTTP calls are locals named `_keys` and `_values`, but the leading underscore is the project's marker for fields such as `_userVo` and `_isUserInfoLoaded`, so readers mistake them for class state. Elsewhere there are typos like "acess", "Compelete" and "SUMBIT", and vague names like `temp`, `query` and `reaX`. Locals and these identifiers should be named clearly and consistently across the project. Behaviour, request keys and values must not change.

In UsersManager, several methods build two string arrays before calling ConnectionManager.Instance.SendParamsHttpRequest. These are the save-point path after the cpids and points strings are trimmed, the query-point path guarded by _isUserInfoLoaded, the add-point path that logs through DebugUI, and the CHECK_VIP path. Each of them declares the arrays as _keys and _values. The underscore prefix is what the class uses for fields like _userVo and _isUserInfoLoaded, so these locals read as if they were instance state. Nothing about them is wrong at runtime. They are method-local arrays passed straight into the request call and then captured by nothing else.

I'm renaming them to keys and values in each method. The alternative would be to lift them into shared fields, but they differ per call in their contents and length, so shared state would only add risk of one request clobbering another. Plain local names match what they are. One edge case is a name collision: inside these methods I need to check that no parameter, field or lambda variable is already called keys or values. The callbacks use req and resp, so that looks clear, but I'll confirm for each method. In the add-point branch, the DebugUI.LogMessage line sits between the declarations and the call and doesn't reference the arrays, so only the declarations and the call site need updating.

The same sweep touches other files. SDKManager has the same _keys/_values pattern in three request builders, including a loop that indexes both arrays, plus a misspelled acessToken. ConnectionManager has OnLoadConfigCompelete, which is started via StartCoroutine. PopupSubmitAddress references Protocol.SUMBIT_ADDRESS, so the constant in Protocol itself has to be renamed and any other users probably need a check. There are also vague locals in LoadingUI, MainUI, PictureLiteracyItem, PopupJiFenUI and PopupCopybookPractice. Anything referenced by string, such as coroutine names passed as strings or Unity inspector bindings, still needs a look, because a compile won't catch those.

Since this is a pure rename, the test is that the project still compiles. Beyond that, each request should send identical key/value pairs to the same Protocol endpoints as before. For example, SAVE_POINT still carries openid, cpid and jifen in that order, and SUBMIT_ADDRESS still resolves to the same URL as the old constant.